The card control's COM wrapper gives us its methods (Open, Claim, Communication, ClearCommunication and so on) but none of its state. There is no way to read the result of the last call, the communication result or ID, the status, the received data, or whether the device is claimed. That makes it impossible to wait for a command to finish or to see what the card sent back. The control's typed coclass interface and the .NET form of its events are also missing. We need the full control surface reachable from managed code, so the hosted control can drive real card exchanges.

The interop definitions for the card control are incomplete. VisualCardClass declares the extern methods, including ClearCommunication at DispId 0x11, and the CommunicationEvent event. The _DVisualCard dispinterface starts its members at DispId 12 with Open. Dispatch IDs 1 through 11 are not declared anywhere. Those are the control's properties, so any managed caller is cut off from Result, Status, RxString and the rest. The event interface _DVisualCardEvents has only the raw sink method. There is no typed interface that pairs the dispinterface with a managed event surface.

The tests I want to run show why this matters. To send a command, the caller must poll CommunicationResult on the message loop while it reads 0x6C, which means busy. It then checks Result, and then reads Status and RxString. The event test compares the ID passed to the handler with the CommunicationID property. None of that works until the properties are declared with their real dispatch IDs.

_DVisualCard is marked InterfaceType(2), so it is a pure IDispatch interface. What matters is the DispId on each member, not the member order. I will still put the eleven properties first, at DispIds 1 to 11 ahead of Open at 12, so the interface reads in ID order. I will declare the same properties on VisualCardClass after ClearCommunication and before the event, with matching DispIds, so the class and the interface agree. Every property gets both a getter and a setter, matching the read/write form I expect the type library to declare. Claimed is a bool. Result, Version, State, CommunicationResult, CommunicationID, Command and Status are ints. Description, TxString and RxString are strings marshalled as BStr on both the return and the parameter. I prefer this over late-bound InvokeMember calls on a bare object, because those would drop typing and force every caller to use magic DispIds.

I will also add the VisualCard coclass interface. It carries the same GUID as _DVisualCard, has CoClass(typeof(VisualCardClass)), and inherits both _DVisualCard and a new _DVisualCardEvents_Event. The event interface has ComEventInterface pointing at _DVisualCardEvents and _DVisualCardEvents_EventProvider, is not COM-visible, and exposes CommunicationEvent with the existing handler delegate. Sharing the GUID is the usual shape for a coclass interface, and the CoClass attribute is what lets `new VisualCard()` resolve to the class.

Some of this depends on code I still need to check. _DVisualCardEvents_EventProvider has to exist and subscribe through the connection point for _DVisualCardEvents. VisualCardClass probably needs to list VisualCard and the event interface among what it implements. The AxVisualCard wrapper in the AxCytaTra namespace has to expose these properties and forward CommunicationEvent with an args object that carries nCommunicationID. Any other site that builds against _DVisualCard should still compile, because I am only adding members.

The tests should check three things, each with the control hosted on a form through BeginInit and EndInit. First, after Open and Claim, sending 0x3C with "12345", then 0x32, then 0x22 leaves Status at 0x20 and RxString at "12345". Second, a subscriber to CommunicationEvent receives a nonzero ID equal to the CommunicationID property. Third, Communication called before Open returns nonzero, and Result reports the same value. Together these cover property reads across ints and strings and the event path through the new event interface.